The RAP client has three connection bugs. Changing the server IP leaves the stored address string stale. Frames sent without a checksum go out with the checksum start marker instead of the no-checksum marker. When the unit closes the socket, the client does not notice and keeps trying to read. Each should behave correctly so that reconnects, framing and disconnect handling are reliable.

SetIPAddress parses the new address into _ipServerAddress and rebuilds _epServer, but never updates _ipAddrStr. Anything that reads that string, probably logging or a later reconnect (I still need to check), sees the old address. The fix is to assign it next to the parse so both stay in step. The existing connection still stays on the old address until Close and Open run, as the comment says. In the framing code, the else branch that skips the checksum writes SOF_CS_CHAR, so the unit probably expects a checksum trailer that never arrives. It should write SOF_CHAR, the '$' marker.

The async reader decides whether to rearm by checking only _tcpClient.Connected. After the peer closes gracefully, that property can stay true until a write fails, so the reader keeps restarting on a dead socket. A zero-length read, rxCount == 0, is the reliable sign that the unit closed, so on that I call Close() and do not rearm. Tests should cover three things: the IP string updates, an unchecked frame starts with '$', and a zero-byte read closes the client without another StartAsyncReaderNs.